In `GameController.ActivateAnimal`, the local variables are hard to follow. One is called `transform`, which hides the MonoBehaviour's own `transform` property. Others are called `transform2` and `component`, which say nothing about what they hold. Anyone reading the method has to work out which transform is meant at each step. I want the locals renamed for what they hold: the selected animal box, each child in it, and that child's animal manager. The method must behave exactly as it does now.

Right now `ActivateAnimal` picks one of `m_ChickenCoopBox`, `m_ApiaryBox`, `m_CowPastureBox` or `m_PigPenBox` based on the `ItemList` value. It stores that box's transform in a local named `transform`, logs it, and walks its children. For each child that has a `DomesticAnimalManager`, it loops `i` from 0 up to the box's `childCount`. When `m_DomesticAnimalProperId` equals `i` and `IsActiveAnimalFull()` is false, it sets `m_TargetAnimal` to that manager's transform. The real problem is the local named `transform`. It hides the inherited property, so a reader can't tell which one a line means. Any later edit could easily pick the wrong one.

I'm only going to rename: `animalBox` for the selected box, `child` for each item in the loop, and `animalManager` for the component. I'm leaving the odd inner loop as it is, even though it could be reduced to a plain range check on the proper id. The existing comment already explains what it does, and changing it would mix a logic change into a naming cleanup. One hazard comes with this rename. The method continues past the part I'm editing. If any later line still says `transform`, it will quietly bind to `this.transform` and compile without error. So I need to check the rest of the method and update every remaining use of the old names. The log text starting "animalBox:" stays the same, and so does the target selection. The null `animalBox` case for an unlisted item is untouched and worth a separate look. A test should confirm that each of the four animal types still sets `m_TargetAnimal` to the same child as before.